The remittance file builder reads the movement instruction code from the bank payment contract through an enum-typed accessor. That accessor is going away in favour of the contract's plain stored code. The builder must keep producing the same movement instruction code for normal payments and for payment exclusions.

ObterTipoInstrucaoMovimento returns EnumCodigosDoMovimentoGenerico.ExclusaoDePagamento when the order's TipoDePagamentoEnum is ExclusaoDePagamento. Otherwise it returns contrato.CodigoMovimentoRemessaEnum. The contract is moving away from exposing that enum-typed accessor and keeps only CodigoMovimentoRemessa, so this call site has to read the raw value and convert it itself.

I cast CodigoMovimentoRemessa directly to EnumCodigosDoMovimentoGenerico. That keeps the exclusion branch untouched and matches what the removed property most likely did internally. The cast assumes the stored value is an integral type whose numbers line up with the enum members. If it turns out to be a string or a nullable type, a plain cast won't compile or will throw, so I need to check its declared type. An undefined number still casts without complaint, same as before. Other callers of CodigoMovimentoRemessaEnum across the project probably need the same treatment. A test should cover both branches, exclusion and a non-exclusion order, checking that a contract's stored code comes back as the expected enum member.